When the shaft diameter equals the largest diameter in a key standard's table, the key lookup does not use that last row. It falls through to the second row instead. A maximum-size shaft, such as 630 mm on the tangential key standards, therefore gets the key width, assembly height and other tabulated values of a tiny shaft. The result should be that a diameter equal to the last tabulated row takes that row's values. Every lookup that derives from the same table must also agree, including the chamfer ranges in the panel.

Each lookup in this file walks pairs of neighbouring rows in dataMatrixFromStandard and breaks at the pair that brackets shaftDiameter. If no pair matches, i stays at 0. The existing comments say this covers a diameter below the first row or at or above the last one. The code then compares shaftDiameter with row i using Utilities.DoublesAreEqual. An exact match takes that row. Otherwise, as the comment in the second lookup says, row 1 is used. A diameter exactly equal to the last row's value is never bracketed, so it fails the row-0 comparison and silently gets row 1's data.

I could change the bracketing condition inside each loop. However, that condition decides the rounding of every interior diameter, and touching it risks moving values that are correct today. The least invasive fix is a check right after each loop. If shaftDiameter equals the value in column 0 of row GetLength(0) - 1 within tolerance, set i to that index. The existing exact-match branch then takes every value from that row, including the tabulated assembly height. I put the check in all four lookups in this file, and I reword the first comment so it no longer claims that i = 0 also decides the at-last-row case. The same pattern exists for tangentialTable and indexRow where the tangential key width is chosen for the panel. Those three spots need the identical check, or the chamfer ranges will be looked up by a different row's width than the model. A diameter strictly above the last row still takes the i = 0 path, so I need to check separately how that case should behave.

A test should set a 630 mm shaft for each tangential standard, GOST24069, GOST24070, DIN268 and DIN271. It should assert that the key width, the assembly height and the width returned by CommonCommands.GetTangentialKeyWidth all come from the last row.